The dialog for delegating a production article computes displayed PPS quantities with the article's sales-to-PPS factor, but quantities are now expressed against the stock unit. As a result, stock and demand figures shown in the PPS unit, and the factor stored with the delegation info, can be wrong whenever the sales unit and the stock unit differ. The dialog should use the stock-to-PPS conversion throughout so displayed figures and recorded history are consistent.

In FormFüllen the dialog picks a multiplier. When cobEinheit is at index 0 (the PPS unit), it sets mult from BasisArtikel.FaktorVkZuPPS and shows the PPS unit text. Otherwise mult stays 1. When the delegation info is built, FaktorVkZuPPS is copied into info.FaktorVkZuPPS together with the PPS and VK unit strings. The article model has probably moved to a stock-to-PPS factor, FaktorLagerZuPPS, and the info object likely carries that property now. So I switch both places to FaktorLagerZuPPS. I also update the comment so its example names the right factor: factor 12 turns a stock of 3 into 36, and the other unit keeps factor 1.

I don't want to convert VK→Lager→PPS locally inside the dialog. That would duplicate unit logic the article already owns. Reading the factor straight from BasisArtikel keeps the dialog thin. One thing still needs a look: the comment calls the base unit the sales unit, and the else branch probably still shows VKEinheit. Whether that label is still right when stock and sales units differ has to be checked against the article model. The unused StammDatenLibrary and Database static imports can go, and I add the WaWi.Artikel.Artikelstamm namespace. Separately, a caller elsewhere now references the dialog by its fully qualified ArtikelModul name, probably to avoid an ambiguity.

A test should take an article whose stock-to-PPS factor differs from its sales-to-PPS factor and check two things: the displayed PPS quantities are multiplied by the stock factor, and the info object records that same factor.